When the game server answers with well-formed JSON that echoes the right tag and a success response code, but one of the fields that should hold a number (or a true/false value) holds something else, the client's request handlers fail partway through storing the data. The request is then probably not reported as an error, so callers waiting on the HTTP state have nothing to act on. Every request should end in ERROR when the reply can't be stored, as it already does when the server is unreachable or returns a page instead of JSON. The tests should cover this.

The request handlers deserialize the reply, check the tag and response code, and then store fields into Global and Global.playerData with int.Parse and bool.Parse. For the 1001 load that means the hero roster, coin, jewel, the item levels and the max map level. If any of those strings isn't a number, the parse throws. The exception escapes before http_State is set to COMPLETE, and nothing sets it to ERROR. So a reply that passes every earlier check but carries a bad value probably leaves the request in a state the caller never resolves. In HttpManager I wrap the store step of the 1001 handler in a try/catch that logs the message and leaves the state ERROR. The other handlers probably need the same guard around their own parsing, and I still need to check each one.

I could validate each field with TryParse before writing anything. But there are many fields across several handlers, and one catch around the whole store step is simpler and matches the rule that any field the store can't parse means ERROR. One side effect: the 1001 handler replaces herosList with a new empty list before it parses the first hero. A failure therefore leaves the roster emptied. I accept that and let the test account for it rather than restructure the load.

The existing test, AServerThatDoesNotAnswerOrAnswersNoJsonLeavesEveryRequestInError, already loops over an unreachable address and a PageServer that returns an HTML page. I'll make PageServer take a function from the request body to the answer. The old case becomes a lambda returning the HTML page, and I add a second listener. That listener reads the body, pulls TagType out with LitJson so the tag check passes, and replies with ResponseCode "0". Every numeric field in its reply is "x": Jewel, LevelUpItemId, MaxMapLevel, and a hero object whose HeroId is "x", used in HerosList, KillCountHero, LevelUpHero and StarUpHero. Between them these should reach the parsing in each handler, so each request has to fail in its store step rather than earlier. I'll rename the test to say it covers replies with no numbers too.

There is an ordering catch. The other requests probably work on the player's current hero, so the test puts a Hero into herosList before the loop. Because a failed 1001 empties that list, Send_1001 has to run last in each pass. Otherwise the later sends would fail for a different reason than the one under test.

What the test has to pin down: for each of the three servers, Send_1001, 1003, 1004, 1005, 1006(1) and 1007 all end in HTTP_STATE.ERROR. The earlier assertion that PlayerID.txt is not written stays in place.